The MainWindow code in MeldaRel is hard to read because several names don't say what they hold. The registry reader field and its constructor parameter are named `_registryService` and `registryService`, but their type is the registry key reader service. The window style value is called `extendedModeProp`, though it is an extended window style. The parent-window lookup uses the misspelled `parrentProcessHandle` and `parrentWindowTitle`, and that handle is a window, not a process. These names should be clear and correctly spelled. Behaviour must not change.

MainWindow gets an `IRegistryKeyReaderService` through its constructor and keeps it in a field named `_registryService`. Every call site goes through that field: `GetDoctorPatientIdAsync` in the periodic check, in the top-window comparison and in the position check, and both `GetDoctorPatientIdAsync` and `GetPracticeAndLocationDetailsAsync` when the browser URL is built. The shortened name hides which service it is. I want the field and the parameter to match the type, so they become `_registryKeyReaderService` and `registryKeyReaderService`.

The window setup code reads `GetWindowLong(hwnd, -20)` into `extendedModeProp`. It ORs in 0x08000000, writes the result back, then writes again with 0x08000000 | 0x00080000, and finally calls `SetLayeredWindowAttributes`. Index -20 is the extended window style, so `extendedStyle` says what the value is. I'm deliberately not touching the double `SetWindowLong` call or the literal constants in this change. Replacing them with named constants or merging the two calls is tempting, but it would mix a behavioural question with a pure rename. So I'm leaving that for later.

In `GetTopWindowName`, `parrentProcessHandle` holds the result of `GetParent(hWnd)`, which is a window handle, not a process handle. It is also misspelled, as is `parrentWindowTitle`. I'm renaming them to `parentWindowHandle` and `parentWindowTitle`. The return expression stays the same: if the trimmed parent title is empty it returns the main window title, otherwise the parent title.

All of these are private fields and locals, so the only thing visible from outside is the constructor parameter name. If a DI container builds MainWindow, it resolves by type, so renaming the parameter should be harmless. Still, I'll probably search the project for any named-argument construction of `MainWindow(registryService: ...)` or any test that uses that name, because that would break at compile time. I also need to check that every `_registryService` reference in the file gets renamed. There are five call sites across four methods plus the assignment, and a missed one would fail to build rather than misbehave. The compiler is a reliable net here.

I'm leaving the other local names (`registryOutcome`, `registryResult`, `patientRecord`, `practiceRecord`) alone even though they are inconsistent with each other. They are readable enough, and changing them would widen the edit for no gain in clarity. The same goes for the patient ID checks against "", "0" and "e". They are untouched.

There's nothing new to test, since behaviour is meant to be identical. What existing tests or a quick manual run should confirm is this: MainWindow still constructs through DI, the overlay window still gets its extended style applied, and the top-window name lookup still falls back to the main title when the parent title is blank. If there are unit tests that mock `IRegistryKeyReaderService`, they should still see `GetDoctorPatientIdAsync` and `GetPracticeAndLocationDetailsAsync` called as before.